There is no test for what happens when a learner gives a wrong answer inside an assessment lesson. In an assessment, one wrong answer should end the interaction at once as a failure, not leave the learner to retry. This needs pinning down so that a regression in grading assessments does not go unnoticed.

The existing tests launch exercises through ExerciseLaunchCommand.Factory and drive the interaction scene with Click, Frames and RunUntil. None of them passes a Grades.Lesson whose LessonType is "Assessment", so assessment grading is never exercised. I will add a test that writes a two-step exercise with SampleInteraction steps "s1" and "s2". It launches the exercise with a Lesson object set to "Assessment" and waits for "s1" to be playing. Then it lets a few frames pass so the UI is ready and clicks IncorrectButton.

Since the end state could be either Success or Fail, I will wait with RunUntil for either one, and only then assert. That way a wrong outcome shows up as a clear Equal failure rather than a timeout. The test should check that StateRX ends at Fail, that IsSuccess is false and that MistakesMade is 1. This confirms that a single mistake both counts and ends the interaction. No production code changes are planned. If the test fails, the assessment handling probably needs a look.